The batting label in DeleteBall picks which CPU difficulty to show by comparing ModeSelect.CPU_Mode against the bare numbers 0, 1, 2 and 3. Nothing in those lines says which number means which level, and they could quietly drift out of step if the difficulty list is reordered or extended. I want these checks to name the difficulty levels that ModeSelect already defines, so the mapping reads clearly and follows that definition. The text players see, including "EXPERT" for the top level, must stay exactly as it is today.

Right now the label block sets AttackLabel.text from three things: whether the half is top or bottom, the Omote flag, and ModeSelect.CPU_Mode. When the CPU is batting, CPU_Mode is tested against 0, 1, 2 and 3 to choose "CPU[EASY]", "CPU[NORMAL]", "CPU[HARD]" or "CPU[EXPERT]". The top-half branch uses the blue colour #000099 and the bottom-half branch uses red #990000. The "YOU" cases do not look at CPU_Mode at all.

The problem is that nothing connects those literals to the difficulty definition. ModeSelect has a CPU_LV enum with EASY, NORMAL, HARD and DEVIL, and other code probably stores CPU_Mode from it. I'll compare against (int)ModeSelect.CPU_LV.EASY and its siblings. That keeps CPU_Mode as an int, so the field and whatever writes to it stay untouched. I could instead turn the eight ifs into a switch or a lookup keyed on CPU_LV, but that is a bigger restructure than this needs. Here I only want the meaning of each comparison to be explicit.

The top level is DEVIL in the enum but the label says "EXPERT". I'm leaving the text alone because the players' wording should not change, but the mismatch is worth noting for whoever reads this next. The cast compares equal to the old literal only if CPU_LV's underlying values are 0 through 3 in that order. I still need to check the enum declaration to confirm it. If a value is ever outside the enum's range, no CPU branch matches and the label keeps its previous text, which is how it behaves today.

No other file has to change. A test should set CPU_Mode to each CPU_LV value, in both the top and bottom halves with the matching Omote state, and check that the label string and colour are exactly what they were before. The check should include "EXPERT" for DEVIL.